On the graph member property page, editing a member's fields and then pressing Up or Down loses the edit. The member moves, but values typed into the dialog, such as the level-to number, are thrown away. A member that is moved should keep whatever the user just entered for it.

Today buttonUp_Click and buttonDown_Click set bDeleting, take the selected item, move its object within arrayTemp, reselect the row at its new position and set old_pos to -1. The comment explains why: the stored index no longer matches the moved member, so the next selection change loads without saving. Nothing writes the dialog controls back into the member before it moves. The pending edit is probably lost once the reselection loads that member's stored values into the controls.

The fix is to call DialogToArray() at the start of both handlers, right after the early-return guard and while old_pos still points at the shown member. Saving after the move would write to the wrong slot. Keeping old_pos = -1 stays correct, because it now only prevents a second save. The early returns for the first row (Up) and last row (Down) skip the save, which is fine because nothing moves. I'll update both comments to match. A test should select the second member, set numericUpDownLevelTo, press Up, and check that GraphMember[0] has the moved tag and the new nLevelTo.